When the geosound edit panel is reset, it silently forgets which file was picked and whether the sound came from the library. An update made afterwards then uploads nothing or treats a library sound as a local file. The panel should keep that choice across a reset, and show the loading message as soon as an update starts.

The panel reset method disables UpdateButton and clears the sound file textbox. It refills the file name and the type dropdown from currentGeoSound, but it also sets _filePath to null and libraryMode to false. The update handler later decides between the library branch and the file branch from libraryMode and pathToFile. So any reset between picking a sound and pressing update throws the pick away. I'll drop those two assignments from the reset and leave the state to whatever set it. A reset should refresh what the panel shows, not undo what the user chose.

In the update handler I'll open the waiting panel with MESS_loadinginprogress before the path check, so feedback appears at once. The check becomes a plain comparison with string.Empty. I still need to look at two edge cases. On the early return nothing in this method closes the waiting panel, so I must confirm whether anything else does. A null path now passes the check, so I must see whether the code further on handles null. A test should reset the panel after a library pick, press update, and check that the library branch runs.